Players cannot remove items from their RAM inventory. Once a slot holds an item they do not want, it stays there, so the inventory fills with junk. I want a delete option: it should ask for confirmation first, clear the selected slot on the server when the player confirms, and then show the refreshed inventory with the slot empty.

Today the RAM inventory script handles sorting and mapping item names to sprites, but there is no way to clear a slot. There is already a caution panel, BG_Cauntion_Delete, so I will wire three handlers to it. One opens the panel, "No" hides it, and "Yes" starts a coroutine. The coroutine shows Loading_MainMenu and builds the request URL for Selected_Item with Write_Player_Inventory_Slot, adding "?var=" with no value so the slot is written empty. It posts unity_user and unity_pass with WWWForm/WWW in the same way as the existing calls, and waits for the response. Then it hides both panels and calls Open_Inventory_Ram on the Inventory_Script found on Inventory_GO, which reads the inventory again.

I am reusing the writer rather than adding a separate delete endpoint. This assumes the server treats an empty var as a clear, and that still needs a check on the PHP side. Two cases are still open: Selected_Item may have no valid selection when the player confirms, and I do not inspect the response before refreshing. A test should confirm that the slot is empty after the refresh and that choosing "No" leaves the slot unchanged.